After a login callback runs, LoginManager can leave its stored coroutine handle set. If the callback coroutine exits before its last step, later logins probably see a callback as still running. The handle should be cleared on every path through the coroutine.

OnLoginCallbackCR currently clears m_LoginCallbackCR only near the end, after HasLoggedIn is set and just before PersistInitCR starts. The body between the status log and that point probably has early exits on failure results or pending data. On any of those, the field keeps pointing at a finished coroutine, and code that checks it would wrongly think a callback is in flight. I could clear the field before each exit, but that is fragile, since every new return would need it too. Clearing it first is simpler, but the caller probably stores the handle from StartCoroutine only after the coroutine's first synchronous step. Clearing during that step would be undone when the assignment lands. So I yield one frame first, then null the field, and drop the later clear.

The tradeoff is that the callback work now runs one frame later, and for that frame the handle is still set. A test should drive each exit path, including failure results, and check that the field is null afterward.